When the HyDraw CAD config is missing or malformed, or the 2024 service pack is absent, the updater shows its error message but does not stop. It carries on and can start installing. It should stop right after the message, in both the window and silent modes, and install nothing.

In the config-reading function, a missing config file shows "Unable to detect HyDraw CAD Config." and then calls Application.Exit(). A parse failure shows "Incorrect HyDraw CAD Config." and also calls Application.Exit(). Application.Exit only asks the message loop to wind down and then returns. Execution falls through to doc.Load on a file that does not exist. The catch path returns normally to the caller, which keeps going with empty values. In silent mode there is probably no message loop running yet, so nothing stops the run. The service-pack check has the same problem: Me.Close() returns, so the code goes on to CheckHydrawLanguage and on toward installing.

For a config the updater cannot read, I want the process to end for certain, so I will use End. For the service-pack check, an Exit Sub after Me.Close() is enough, and it matches how that handler already bails out. Someone should check whether other Me.Close() sites in the same handler also fall through. The tests should cover three things. First, a missing config and a config without isEnglishPackage each report "HyDraw CAD Package Update". Second, SP 02 reports "Update HyDraw CAD" in both the window and silent modes. Third, no files get installed and no hotfix registry subkeys get created.